Several groups of commands are defined for the application but are never wired up in the command setup. These are adding new models (fixed, agent, entity, transporter, link, node), the experiment commands, the financial options, resource work day and work period exceptions, and plan baselines. Their buttons and menu entries never run anything. They don't enable or disable with the application state. Drop-down items like the experimentation add-in list, currency codes, day patterns and compare-to models stay empty. Every one of these commands should work like the already-registered ones: run, update and fill its list.

The method that builds the command table adds one CommandItem per DorvetecCommand value. Each CommandItem is paired with an execute handler, an update handler and an optional executed or value handler. Today it covers the run commands, project new/open/save/close/template, undo and redo, the clipboard, application settings, exit, trace options, named views, data exports, the response plot and the CommandBase classes. Commands outside that set have no entry, such as AddNewModel, RunExperiment, SetDefaultCurrency, ResourceWorkPeriodExceptionStart and SaveCurrentPlanAsBaseline. Anything bound to them has nothing to dispatch to and nothing to refresh its enabled or checked state.

The cause is just missing registrations. The handler methods these commands need, such as AddFixedObject, RunExperiment, ShowCurrencyConversions and ToggleCompare with their Write… update counterparts, are probably already present in the class or its partials. I still need to check that each one exists and matches the ExecuteHandler and UpdateHandler delegate shapes, or the table will not compile.

I'll register them in the same method, with the same four-argument constructor and explicit null casts as the existing entries. I won't create a separate registration path, because a single table is what the rest of the class reads from. I'll group them under short comments: new models after the run commands, and experiments plus financials, work exceptions and baselines after application settings, ahead of the clipboard. Some commands also show a list: the add-in selector, SetDefaultCurrency, the work day exception day pattern and SelectModelToCompareTo. These get a CommandItem.ValueHandler (BuildAddInMenu, GetCurrencyCodes, GetCategoryList, GetCompareNames) so their drop-downs fill. FinancialsOptions and CurrentExperimentationAddIn only act as a container or caption. They get a null execute handler and keep only an update handler, the same pattern RunningNormal and RunningPlan already use. I'll also extend the summary comment so it lists the new groups.

Several pairings need care. Many handler names don't read like their command names. DuplicateExperiment goes to OpenDetails, AddExperimentResponse to OpenScenarioEditor, RemoveExperimentConstraint to OpenEntityView and RunSubsetSelection to StopExperimentRun. I should check each of these against what the handler really does before relying on it, rather than assuming the names are just unclear. The same check applies to the existing clipboard entries, where Cut is wired to ExecuteCopy and Copy to ExecutePaste. Most new-model commands share WriteAddAgentFlag, but AddNewModelOrProject uses WriteAddFlags, so those two rules differ. Each DorvetecCommand should appear only once in the table. I need to confirm none of these values is already registered elsewhere, for example by a CommandBase class, because a double registration could clash.

No other file should need to change, as long as the enum values and handlers already exist. If any handler turns out to be missing, that becomes extra work and it goes beyond just registering.

A test should build the command table and assert that each of these DorvetecCommand values has exactly one entry. It should check that the entry's execute, update and value handlers are the intended ones, and null where expected. It should also pin the behaviour: the update handlers should toggle enabled state under representative conditions, such as an experiment running versus idle or a model present versus absent. The value handlers should return non-empty lists where data exists, for example currency codes and compare-to model names.